The form tests repeat the same small pieces of UI plumbing in several places. The connection test class has its own private helper for pressing a named button. The start tests press the setup dialog's OK button with an inline cast. At least two tests build the list of file names shown in the main window's file combo box with the same long inline expression. I want one shared way for the test classes to press a button by name and to read the listed file names. The tests should then say what they check without copying boilerplate, and a future change to how the combo box holds paths only needs fixing once.

Right now ConnectionTests defines a private shared Click(main, name) that looks up the control by name, casts it to Button and calls PerformClick. Every test in the class goes through it: connect, send, disconnect, load, and the error-path checks. StartTests does the same thing inline in its setup dialog handler, casting f.Controls("ButtonOK") to Button before calling PerformClick. The file-list expression appears twice. It takes ComboBoxList, casts its items to String, maps each through Path.GetFileName, and appears in the load test in ConnectionTests and in SetupValuesShowInMainWindowAndListHoldsSamples in StartTests. One copy ends in ToList and the other leaves a lazy sequence. That difference is harmless today but it is how copies drift apart.

The helpers belong on StartTests because that class already owns OpenMain, which ConnectionTests reaches as StartTests.OpenMain. Putting Click and ListedNames next to it keeps every "drive the main window" helper in one spot. I'm making them Friend Shared rather than Public, since only the test assembly needs them. I thought about a separate helper module, but one extra class for two one-line members seems like more structure than this needs, and the existing call pattern through StartTests already works. Click takes a Form parameter named form instead of main, because it also presses ButtonOK on the setup dialog, which is not the main window.

ListedNames returns a List(Of String) rather than IEnumerable. The load test calls items.Count and items.Distinct().Count() to assert there are no duplicate entries after reloading, and a materialized list keeps that from enumerating the combo box items twice. For the StartTests caller, Assert.Contains works the same on a list as on the lazy sequence, so nothing about that assertion changes. SelectFile stays private in ConnectionTests because only that class selects files. It still does its own lookup of ComboBoxList, and that is fine for now.

After that, the private Click comes out of ConnectionTests and each call site becomes StartTests.Click. The load test's inline name list becomes StartTests.ListedNames(main), and the StartTests usages call the helpers unqualified. Behaviour stays identical. The same cast and PerformClick run, and the same GetFileName projection is applied. A missing control still fails, now with a NullReferenceException from PerformClick on Nothing as before, and a non-Button control still fails with the same cast exception as before. Both classes belong to the "Forms" collection, or at least ConnectionTests is marked that way, so they probably do not run in parallel. Shared static helpers hold no state, so this doesn't matter either way.

No new tests are needed because this is a pure refactor of test code. The existing tests are the check. SetupValuesShowInMainWindowAndListHoldsSamples, the load test with its duplicate-free assertion, the send and disconnect tests, and the error-path test should all pass unchanged. Any other test files that click buttons or read the list inline probably deserve a look so they can use the shared helpers too.